When a fight number effect is reused from the pool, it keeps its old parent and position and ignores the target object and x/y passed to createByType. Reused numbers show up in the wrong place or stay inactive. A reused effect should be placed, oriented and shown exactly like a freshly created one.

Right now createByType asks PoolManager.getFromPool for a FightNumberEffect. If that returns null, it builds a new one. Otherwise it only calls removeOne so the same instance can't be handed out twice. The comment admits that "go", x and y only matter on the creation path. So a recycled instance stays under whatever parent it had last, at its old local position. It also keeps whatever rotation, scale and active state it had when it went back into the pool, which is probably inactive.

I want the reuse branch to set up the instance after removeOne. If go is non-null, copy its layer and reparent under go.transform. Then reset localRotation to identity and localScale to one, set localPosition to (x, y, 0), and SetActive(true). Reparenting before setting the local values matters, because local coordinates are relative to the new parent. With a null go, the old parent is kept but position and state are still reset. I still need to check that the creation path sets things the same way, so both paths agree. The comment needs updating too. A test should take a pooled effect under a different parent and check that it comes back under the new go, at (x, y, 0), active, with unit scale.